BulletGravity's gravity is a raw per-frame step, so its value depends on frame rate rather than being a physical acceleration. It should be set in per-second units, matching the rest of the timing code, so designers can tune drops sensibly while the fall stays the same.

Today a BulletGravity with gravity set to 1 falls to a y of 48.9 after ten frames, which means the field acts as a per-frame increment. I want it treated as an acceleration scaled by the frame's delta time. At the test's frame rate, a value of 50 should then give exactly the same ten-frame fall, so the expected 48.9 position does not change. Only the configured number does. Any prefabs or scenes that set gravity probably need rescaling too, and I still need to check them. The test should also keep checking that a reused drop starts from rest again.

In the same battle test, the bomb's lifetime moves by a frame. After the three frames that destroy the minion and the rock, the bomb should still exist. It should be gone one frame later, probably because its teardown is now deferred or timed rather than immediate. The test should pin both moments down, not just the final absence. The damage check afterward (boss at 70, the two others at 100) must still hold, so the extra frame must not add any hits.